The token keys from GenerateTokenKey are short: four lowercase letters, a four-digit number and two uppercase letters. Different generated keys share too little variety. Keys should be much longer while keeping the same letters–number–letters shape, and the doc comment should describe the new format accurately.

GenerateTokenKey builds the key with a StringBuilder. It appends RandomString(4, true) for lowercase letters, then RandomNumber(1000, 9999), which the doc comment says gives 1000 to 9998, then RandomString(2, false) for uppercase letters. Only four of the ten characters come from the four-digit number, and the random letter parts are very small. The simplest fix keeps the helpers and the three-part layout and only raises the letter counts to twelve on each side. The number range stays as it is, so the result is always 28 characters. I also update the summary and the example string so they match.

Other code probably stores or checks these keys, for example a column width or a length or pattern check. I still need to look for that before relying on the new length. A test should generate many keys and check three things: the length is exactly 28, the key matches twelve lowercase letters, then four digits from 1000 to 9998, then twelve uppercase letters, and repeated calls give different values.